The binder tests in this file each build the same scene by hand. They make a "panel" GameObject with a BindingContext, add a "label" child that starts inactive, and put a TextMesh on it, before adding the binder under test and activating it. TextBinderShowsTheViewModelsChangedProperty and PassiveTextBinderShowsItsTextPath repeat this setup line for line. Any change to how a bound label is set up then has to be copied into every test. I want the shared setup written once, so each test shows only what differs. What each test asserts stays the same.

Both tests do the same six steps. They create the root "panel" with a BindingContext, create a "label", set it inactive, parent it under the root, and add a TextMesh. Only after that do they add their own binder, TextBinder in one case and TextBinderPassive in the other. The label has to stay inactive until the binder is configured, probably because the binder reads its settings when it is enabled. In the passive test the private fields m_targetTextPath and m_targetIconPath are set by reflection in that window. Any shared setup therefore has to hand back the label still inactive and leave activation to each test.

I'll pull the setup into a small static helper that returns the TextMesh and gives the BindingContext back through an out parameter. The tests need both: the text to assert on and the context to call SetViewModel on. A tuple or a small fixture class would also work. Returning the TextMesh keeps the call sites short, since the label is reachable through text.gameObject for AddComponent and SetActive. A constructor-based fixture doesn't fit, because each test needs its own fresh, inactive hierarchy and its own binder. A short comment on the helper will say the label is inactive until its binder is set up, so nobody activates it early.

The tests keep their behaviour. The binder is still added before activation, the passive test still sets text.font and the two private paths before SetActive(true), and the asserts are unchanged. The check afterwards is simply that both tests still pass as before.